AvwRabattSpeicherer keeps its database session factory in a static field. Creating a new instance, for example in a test with a fake factory, silently changes which factory every other existing instance uses. Each instance should keep using the factory it was constructed with, so instances with different factories can exist side by side without interfering.

Today _DbSessionFactory is a static field, and the _DbSession delegate is a field initializer that captures it through a lambda. Every call to the constructor overwrites the static field, and the lambda resolves the factory only when it runs. So an instance built earlier with one factory opens sessions from whichever factory was passed to the most recent constructor. The default constructor, which passes a new DbSessionFactory, makes this worse: any code path that uses it resets the factory for everyone.

I make the field a readonly instance field. A field initializer cannot reference an instance field, so the lambda must move into the constructor, where it is assigned after _DbSessionFactory is set. The delegate stays in place, not replaced with direct calls, so existing uses of _DbSession remain unchanged. BuchungImplementationBasis has the same pattern and gets the same treatment. Other classes using this static-factory idiom probably need the same look. A test should build two instances with different mock factories and check that each one's session creation calls only its own factory.